When the care plan service returns no plan list for a patient, building the goals section of the Cat1 hint CCD throws a null reference instead of producing an empty result. A patient with no care plan data should just yield no goals, not break document generation.

Today the goals code reads the plan list through a null-conditional, as GetCarePlanList(...)?.CarePlans. If the service returns null, carePlans ends up null and the foreach over it throws. The comment above the loop even says so. The same pattern sits in a sibling section builder that walks care plans the same way, so I fix both together and make them behave the same.

A null guard wrapped around the loop would work, but coalescing to an empty list is smaller. The loop then runs zero times, carePlanDto is never fetched, and Goals stays empty. The list's element type is CarePlanListItemDto, so I need System.Collections.Generic and the fully qualified name here. The stale comment has to be rewritten to match. A test should mock GetCarePlanList to return null and assert no exception, no GetCarePlan call, and an empty Goals. A list object whose CarePlans is null should give the same result.